The UDP receiver keeps incoming datagrams in a plain `Queue<byte[]>`. The socket receive side fills it, and a polling method reads and dequeues it. If those run on different threads, packets can be lost or corrupted, or the code can throw. Received data should pass between threads reliably.

Today `UDPConnect` keeps received datagrams in a `Queue<byte[]>`. The processing method checks `Count > 0` and then calls `Dequeue()`, passing the bytes to `mReceiveEvent`. The producer probably sits in the `UdpClient` receive path, possibly an async callback on a thread-pool thread, while the consumer is polled from the main loop. `Queue<T>` is not safe for concurrent enqueue and dequeue, so its internal state can tear. I'd rather use `ConcurrentQueue<byte[]>` than wrap every access in a `lock`, because it fits a single-producer, single-consumer handoff and keeps each call site to one call.

`ConcurrentQueue` has no `Dequeue`, so the read becomes `TryDequeue(out _bytes)`. I keep the `Count > 0` guard. Its return value is ignored, so if it ever fails, `_bytes` stays null and is still passed to the event. That could only happen with a second consumer. The TCP side has the same pattern: `SocketData.receiveBytesQueue` and the client dictionary in `SocketConnect` need the same treatment. A test should enqueue from a background thread while draining on another and check that every packet arrives intact.